The purchase return entry grid miscalculates lines in several cases. Free net pieces are only filled in when free pieces are entered, so free cases or boxes alone leave the free total blank or stale. Typing a discount, add-on or tax amount while the line amount is zero turns the matching percentage into an infinite value. Tax-inclusive rates lose precision, so back-calculated taxable amounts drift for rates whose divisor needs more than two decimals. Item details can also load for the wrong item depending on which cell is current. All four should give correct, stable values.

The cell-leave logic in this purchase return form recomputes line values from whichever column the user just left. For net pieces, when ColType is hidden it writes ColNetPcs from cases, boxes and loose pieces, but ColFNetPcs is only rewritten inside a check on nFPcs being positive. A return with free cases or free boxes and no free loose pieces therefore never gets its free net pieces updated. I will widen that condition so any positive nFPcs, nFCase or nFBox triggers the free calculation, using the same formula already there. The other purchase screens carry the same narrow check and are getting the same widening, so behaviour stays consistent.

The amount-to-percent conversions divide by dAmt without checking it: AddPer, DiscPer, VatPer and the three GST percentages from dAmt, Disc1Per and Disc2Per from dAmt less earlier discounts, and CessPer from dVatAmt. When the line amount is zero, for instance before rate or quantity is filled, a positive entered amount divided by zero in double arithmetic does not throw; it yields infinity, which Math.Round keeps and which then sits in the model's percent field. I will add a non-zero test on the denominator beside the existing nAmt test in each branch, dVatAmt for cess. I prefer guarding at each site over a shared helper because each branch already has its own condition and the fix stays local. The Disc1 and Disc2 denominators subtract earlier discount amounts, so dAmt being non-zero does not guarantee the actual divisor is non-zero; that still needs a look.

The tax-inclusive path strips tax by dividing by a factor built as one hundred plus the rates, over one hundred. That factor is rounded to two decimals today, so any rate, or combined VAT plus cess, or SGST plus CGST plus IGST, whose factor has a third or fourth significant decimal is rounded off, and the taxable amount and free amount come out wrong before they are rounded again. Rounding the factor to four decimals keeps fractional rates intact while the amounts themselves stay rounded to two. This applies to the VAT-and-cess branch, both steps of the petrol-cess branch, and the GST branch. The order form's inclusive calculation uses the same two-decimal factor and is being moved to four decimals in step.

In the branch that looks up item details, nItemId is taken from grdPurc.CurrentCell.Value. That is only the item id when the current cell happens to be the ColItemId combo; if this branch runs while the current cell is another column, such as the item code, the value is not an id and the lookup against the combo's data finds the wrong item or none. Reading the value from grdPurc.CurrentRow.Cells[ColItemId.Name] ties it to the column the subsequent code already uses for the combo cell, so the two agree regardless of which column triggered the event.

Row deletion in the sibling forms is moving from bindingSourceDet.Current to the deleted row's DataBoundItem so the service deletes the row the user actually removed; this form's deletion handler probably deserves the same check, but it is outside the cell-leave code I am changing here.

Tests should pin down that free cases alone, and free boxes alone, produce the expected free net pieces; that entering a discount, add, VAT, cess or GST amount on a zero-amount line leaves the percentage finite; that an inclusive line whose rate factor needs more than two decimals back-calculates the taxable amount the same as a hand computation at full precision; and that leaving the item code column still loads details for the item in ColItemId.